The interactive screens (e-invoice import, Einsatzmanager, staff data, logged-in users) open their database connections with the shared SQL helper's default settings. When the server is slow or briefly out of reach, these screens do not behave the way we want: the user ends up waiting or gets an error with no second attempt. Every connection these pages open should use the same explicit settings, so their behaviour is predictable and uniform. Queries, transactions, temp tables and the per-file import loop must keep working exactly as they do now.

Each database access on the e-invoice import page follows one pattern. It calls SQL.MakeNewSQLConnection with the server, database, user and password, and wraps the result in a Using block. The same four-argument call appears in the supplier lookup, the invoice-date and seller-details queries, the supplier insert, the invoice-type lookup, the temp-table XML processing and the main import loop. None of these calls says anything about how the connection is established, so each one gets whatever the helper does by default.

The helper also accepts two more arguments, an integer and a Boolean. The values I want on these pages are 5 and True. I still need to look at the helper to confirm exactly what they control. My guess is a wait or attempt count plus a switch for a more tolerant connect, but I won't rely on that guess until I've read the code. The goal is for these interactive pages to get that behaviour explicitly and no longer depend on the defaults.

I could change the helper's defaults, which would be a one-line edit. That would silently alter every caller in the solution, including batch and background code I'm not reviewing now. I could also wrap each page's queries in its own retry logic, but that would copy the same handling into dozens of places. Passing the two arguments at each call site is explicit and limited to the pages I mean to touch. It keeps the Using-based lifetime unchanged. The same edit goes into the Einsatzmanager, Personaldaten and logged-user pages so they all behave alike, and I should search for other four-argument calls on interactive screens that belong in the same batch.

There are edge cases to check against the helper. The supplier insert calls con.BeginTransaction immediately, and the ExecuteReader calls start right away too, so the helper must still hand back an open connection with the new arguments. The XML processing creates a temp table and reads it on the same connection. If the Boolean allows the helper to reconnect behind the scenes, session-scoped objects like that temp table could disappear mid-work. I need to rule that out.

The import loop runs many files over one connection. If the integer turns out to be a command timeout rather than a connect setting, a large file could hit it, and then 5 would be wrong for that path. The Einsatzmanager hunk passes the connection into Telematik.GetTeleEinsatzIDFromTeleGPSID. That works as long as the connection object itself is unchanged.

A test should confirm that every connection on these pages is created with 5 and True. With a reachable server, the insert must still commit or roll back within its transaction, the temp-table query must still return rows, and a multi-file import must finish. With an unreachable or slow server, the pages must follow the behaviour the two arguments are meant to give and surface the same error messages as before once it gives up. A quick search for remaining four-argument calls on interactive pages would show whether anything was missed.